At the start of a run the starting path reaches a few cubes behind the origin, and those cubes seem to linger after the player has moved on. The starting path should begin where the run begins, and once the run has gone on, no leftover starting cubes should remain behind.

Right now the setup builds the starting path with PathCube in a loop from z = -3 to z = 8 inclusive, so three cubes sit behind z = 0. The run test checks that, after a long run, no object tagged ColorCubes remains below z = 8. The cubes from 0 to 7 are probably cleared by whatever removes cubes the player has passed. The ones at negative z probably never get caught by that cleanup, so they stay in the scene for the whole run. I could widen the cleanup so it reaches them, but it is simpler and cleaner not to create cubes behind the start at all. So I start the loop at z = 0 and keep 8 as the upper bound.

The edge case is the first frame. The player must still have a cube under it, since the test asserts a ColorCube within 1.1 of the player every second. The cube at z = 0 should cover that, but I still need to confirm where the player spawns. I also want to check that the opening camera view still looks fine without the extra cubes, with the fog placed at z = -25. The test should pin down both things: after a long run no ColorCubes are left below z = 8, and the player is never without a cube under it.